In the Setting dialog, choosing Delete from the profile menu while "Default Setting" is selected in the profile combo still asks for confirmation, and answering Yes acts on a profile file anyway. The default entry has no file behind it, so deleting it should do nothing. Every saved profile and the list of entries in the combo should stay exactly as they were.

The delete handler takes `config.capConfig.SettingFile[cmbProfile.SelectedIndex - 1]` once the user confirms the prompt. It assumes the selection is a real profile. The comment there says the combo index is one ahead of the array index; the first entry ("Default Setting") and the last ("User define.") have no file. With index 0 the lookup points before the array. It probably throws, or hits the wrong file, depending on how the list is indexed. The save path already limits itself to listed profiles. So I'll use the same rule here: act only when the answer is Yes and `SelectedIndex` is greater than 0 and less than `Items.Count - 1`. That covers both ends in one check. The prompt still appears and simply does nothing for those entries. I'm not removing the menu item for those selections, because that would be a larger UI change than the fix needs.

The test helper `Open` always loads `SettingFile[lastUse]`. It needs to treat `lastUse` of -1 as the default profile and call `LoadDefault()`, which probably matches how MainForm starts. The new test opens the dialog on the default entry with one profile "Book" saved, clicks Delete, and answers Yes. It then checks that Book.ini still exists and that the combo still lists "Default Setting", "Book", "User define.".